The image wrapper in the plugin bridge is close to unreadable. Its native holder type and the native helpers it calls have short meaningless names such as bc, dij, dik, dil, dim, din, dit, dgx and ckx. It also reads the holder's handle by casting the pointer to an int. Anyone touching width, height, pixel format or release logic has to guess what each call does. I want the holder type and helpers to have descriptive names, and the code to read naturally, with no change in behaviour. Callers and tests construct the holder directly, so they must keep working.

Today ImageImpl keeps a raw pointer to a native holder typed bc. ReleaseImpl and FinalizeImpl read the holder's first int as a handle. If it is non-zero they hand it to Module1.dgx, then zero that int and delete the block. Dispose calls Module1.ckx on the holder before deleting it. The Width, Height and BitsPerPixel properties call dij, dik and dim. BitsPerPixel first checks dil for format 6410 and reports 32 in that case. IsTransparent casts the result of dit to Boolean. ToBitmap only converts when dil reports 6408. getInternalImage already reads impl->handle, so the holder plainly has a named handle field. Only the release paths ignore it and use the pointer cast.

Nothing here is broken. The need is readability: every call's purpose must be inferred from context. From usage, dij and dik are width and height, and dil is the pixel format. dim is bits per pixel, din returns the data pointer, dit answers whether the image is translucent, and dgx drops a reference on the handle. ckx tears the holder down. I am renaming them to ImageWidth, ImageHeight, ImagePixelFormat, ImageBitsPerPixel, ImageData, IsImageTranslucent, ReleaseReference and Destroy, and the holder to ImageHolder.

I could simply add comments next to the cryptic calls and leave the names alone. But the names leak into tests and other callers, so the confusion would remain wherever the names appear. A wrapper layer would add indirection without removing the old names. Renaming at the source is cleaner. While I am at it, the int casts on the handle should become impl->handle, matching what getInternalImage already does. That removes the assumption that the handle is the first field. In ToBitmap, the pixel read can then index pixel[0] through pixel[3] rather than repeating pointer casts. That depends on ImageData probably returning a byte pointer; I need to confirm that. Likewise, IsTransparent can drop its Boolean cast if IsImageTranslucent returns a bool, which I should also check.

The behaviour must stay exactly the same. The offset expression relies on shift binding after the addition, giving (width * row + x) * 4. The row flip via height plus yOffset must stay intact. The byte order R, G, B, A feeding FromArgb with alpha first must be preserved. So must the 6410 special case and the null-image fallbacks returning 0. The release path must still zero the handle before deleting the holder, so a second release finds nothing to drop.

Other code has to follow. The tests build holders with bc.Wrap, and those calls move to ImageHolder.Wrap. The vector image side uses a similarly opaque vl type, which the tests construct, and it gets the same treatment as VectorRep. Everything else that names bc, vl or the old Module1 helpers needs a project-wide pass. Comments that mention the old names, like the note saying the 6410 value replaces what dim returns, should be updated to the new names too.

The existing bridge tests should pin this down unchanged apart from the names. A 1x2 image with bytes 1 through 8 must yield ARGB (4,1,2,3) at y 1 and (8,5,6,7) at y 0. An image with format 6410 must report 32 bits per pixel while ToBitmap throws. Two holders wrapping the same native image must be equal with equal hash codes, and one wrapping another image must not be. The SVG line-style and failed-save tests cover the vector rename.